Today the Android back key closes a popup only when that popup's setup code registers its close button by hand. The quest popup and the leaderboard do this, but other popups were probably missed. Every popup with a close button, or failing that a back button, should answer the back key on its own, so that none of them is left unresponsive.

Right now `Popup` builds each prefab under "UI/WidgetPopupContent/" with `Make` and adds it to `Popups`. It leaves the back key to each setup callback. The quest popup and `Leaderboard` each call `MapWorldPrefabs.BackKey` on their `closeButton` themselves. Any other popup with a close button gets no back-key handling unless its author remembered to add it. I'd rather make this the default in one place. After `Make`, I look for a direct child named "closeButton", and if there isn't one, "backButton". If that child carries `NGUI_Button`, I register it with `BackKey`.

A setup that already wired its own back key must not get a second registration. So I skip the default whenever the popup already has an `NG_InputAndroidBackButton` anywhere in its children, including inactive ones. That makes the per-popup calls in the quest and leaderboard setups redundant, and I'm removing them. Other setups that call `BackKey` should still get a look, but the check keeps them harmless. A test should pin down several cases:
- a popup with only a backButton gets that one mapped;
- when both buttons exist, closeButton wins;
- a name match without `NGUI_Button` is ignored;
- a popup that already has a back-button component ends up with exactly one.